The test harness can only open the Loading, Home and Soal scenes, so the gallery and the memory card game cannot be exercised at all, and a Home menu button that leads to them probably has nowhere to go. Please make "Galeri" and "Memory" openable by name. The gallery should step through pictures with arrows and swipes and stop at the tenth while unpaid. The memory game should deal six pairs, clear matches, count misses and celebrate, then restart when all pairs are found. These are the remaining games and need the same coverage as Soal.

Right now the scene registry maps only "Loading", "Home" and "Soal" to builders. Each builder recreates by hand what the real scene holds: Soal, for instance, attaches components and fills their serialized fields through Set and Add with named values, loading sprites and clips through Assets. Anything not registered simply cannot be opened by a test, so SliderManager and the memory game scripts (Level, PictureAction, SpriteHolder, AnimHandleerGame3) have no way to run under the harness. I need two more builders, registered under the names the tests open, and they must reproduce the wiring those scripts expect rather than stubbing behaviour.

For the gallery I call Game("Home") as the other scenes do, then make three slot objects a screen apart — the previous picture, the shown one and the next — each with a SpriteRenderer, and hand them to SliderManager as objectGambar. I give it twenty "gambar" sprites, not ten, because the tenth-picture stop while unpaid should probably come from SliderManager's own rule; if I supplied only ten, the test would pass simply for running out of pictures. The next and prev arrow textures get distinct names so a test can check by name which arrow is drawn, and that neither shows at the ends.

The memory scene needs more. A popup object carries an Animator whose "PopupRupi" event list is playSuara, PlayPartikel and endScene, so the win sequence sounds the clap clip, plays a particle system parented under the popup, and ends the scene via the manager returned by Game. Level gets that animator as animhandling, plus its own audio source and right/wrong clips. The SpriteHolder fields are named texture01 onward, so I fill them in a loop with two-digit formatting from 24 "kartu" sprites. Then twelve cards in a four-by-three grid, each tagged "Picture" with a BoxCollider, an Animator and PictureAction, and a child named "Front" with a SpriteRenderer, since the scripts probably find cards by tag and the face by child name. How faces are dealt into pairs is Level's job, so I leave it alone.

Tests should pin down that the twelve fronts group into six pairs of two, that a matched pair is destroyed and counts toward the day's right-answer total, that tapping the already open card again is ignored while a mismatch flips both back and counts as an attempt, and that clearing every pair logs the clap and particles and opens Memory a second time. For the gallery, the arrows and swipes should move in both directions, tapping a slot should change nothing, and the view should stop at gambar10 with the next arrow hidden.